When the app exits, it only stops the Telegram bot if the purchase page happens to exist and holds a bot that is receiving. This ties shutdown to the purchase page. The bot should be stopped on exit whenever it is running, however it was started.

Right now OnExit reaches into the static MainWindow.purchasePage. It checks that the page is not null, that its bot is not null and that BotClient.IsReceiving is true, and only then calls StopReceiving. The bot is now started from MainWindow through TBC.SetStateOfTelegramBot(true) when MySettings.Settings.IsEnabledBotTelegram is set. MainWindow also has an instance field purchasesPage rather than a static purchasePage. So the old exit path no longer matches where the bot lives, and it probably would not compile either.

I route shutdown through the same entry point: TBC.SetStateOfTelegramBot(false). That keeps the start and stop logic in one place instead of duplicating the checks in App. TBC still needs a look to confirm that stopping is harmless when the bot was never started, for example when the setting is off. It should also be harmless when the bot has already been stopped. A test should check that exiting with the bot disabled does not throw, and that exiting with it enabled stops receiving. The header comment gets updated to say this.